Two save paths report success when they have actually failed. When writing the MML file throws, the error box appears, but the document is then marked as saved and the title and current path are updated anyway. WAV export can run far past the intended length, likely without end for infinitely looping songs. When the WAV write fails, the "saved" status and message still appear. A failed save should leave the editor state untouched and show no success. WAV export should stop at the intended length.

In the MML save handler, the catch around Editor.Save only shows a message box and then falls through. So SetEdited(false), the MMLFilePath assignment and SetTitle run even after a failed write. The user loses the unsaved marker on a file that was never written. Returning from the catch is the smallest fix. Everything after it belongs to the success path only.

In the WAV export, the loop runs while NowReadPosition > 0 or NowFrame < TotalTime. TotalTime is already capped: it is doubled for InfinityLoop, or extended by 44100 * 5 otherwise. But as long as BASS_ChannelGetData keeps returning data, the first half of the condition keeps the loop going. A looping decode stream probably never runs dry, so the cap is ignored. I want the cap to be the only bound. Each input sample is written twice, as left and right, so NowWritePosition / 4 counts stereo 16-bit frames written. That value can be compared directly with TotalTime. A read of zero or less should end the loop at once rather than spin. A short song then simply yields a shorter file.

After the try/catch, the channel is stopped, the stream is freed and the stopwatch is stopped. That cleanup must still always run. I set a WavSaved flag only after the header fix-ups finish, and return after the cleanup when the flag is false. That skips UpdateStatus, EnableInformation and the completion message. The caller that still calls GenerateWavFile after a KSS build failure needs the same treatment. Tests should check that a save that throws leaves the edited flag, path and title unchanged. They should also check that an infinite-loop export stops at TotalTime frames, and that a failed export shows no completion message.